The log severity values are spelled inconsistently across the service code. The same logging interface is called with several spellings: lowercase, plural, and with or without Polish diacritics (szczegol, blad, ostrzeżenie, Informacje, Błędy, Bledy, Naglowki, separator). This is confusing and probably no longer matches the severity type the code has to build against.

Every logger and caller should use one consistent set of names: normal, warning, error, success and header. The aim is for the code to build cleanly and for entries to keep their meaning (error flagging, "BŁĄD"/"UWAGA" prefixes) without anyone guessing which spelling applies.

The loggers here all take an ERodzajInfo value with a default. AkcjaLog forwards to a delegate. The buffered logger stores timestamped lines up to MAKS_LINII, counts overflow in _pominietych, and sets BylyBledy on errors. It prefixes "BŁĄD: " for errors and "UWAGA: " for warnings. ZlozonyLog fans out to several loggers. They currently default to szczegol and compare against blad and ostrzeżenie. Other callers pass Informacje, Błędy, Bledy and Naglowki. So the same concepts have several names, and some of these probably do not resolve against the severity type the project now uses.

I will switch to one set: Zwykly, Ostrzezenie, Blad, Sukces and Naglowek. That means the old detail and informational levels become the plain level, and separator becomes the header level. I could keep aliases for the old spellings instead, but then the ambiguity stays and the label mappings keep several spellings for one meaning. A single rename is cleaner.

In this file the behaviour has to stay the same. The default argument changes to the plain level. An error still sets BylyBledy, a warning still gets "UWAGA: ", and everything else gets no prefix. The cap logic is untouched. The same renames have to go through the file logger's label switch, which maps error, warning, success and header to "BŁĄD", "OSTRZ", "OK" and "----". They also apply to the silent-notification adapter, the reminder service and the batch-mode runner. I will search the rest of the project for leftover old spellings.

A test should check three things on the buffered logger. Logging with the error level sets BylyBledy and adds the "BŁĄD: " prefix. The warning level adds "UWAGA: " without setting the flag. A call without a severity argument adds no prefix.